When a sale is in situation 8 and is not entirely free, it must use exactly two instalments. At the moment a later supervisor authorisation can reopen the gate, and instalments are built anyway. Separately, when the user declines the single-instalment confirmation, the single instalment is still built. Both cases must stop instalment generation so the rules cannot be bypassed.

AV365OK1 is the gate that decides whether instalments are built. Each check may set it to "N", and a supervisor authorisation can set it back to "S", so the last check that runs wins. The situation 8 rule sits early, near the start. That means a later authorisation can quietly undo it, even though the comment says no authorisation is offered for that rule. The fix is to re-apply the same condition right after the authorisation block and just before the gate is tested. The condition is AV200CRMov2Sit == 8, AV437QtdPar != 2 and AV454TudoGratis equal to "N". I would rather repeat it there than rearrange all the other checks, because their order and their authorisation flow probably matter elsewhere. I also update the header comment so it names the exception.

In the single-instalment branch, when GXutil.Confirmed is false, the code only calls setFocus on cmbavQtdpar. It then falls through and builds and adds the instalment anyway. I set AV365OK1 to "N" in that case and wrap the building code in an else, so it runs only when the user confirms. Tests should cover three things. First, a situation 8 sale with three instalments and TudoGratis "N" stays blocked even after a granted authorisation. Second, a situation 8 sale with two instalments or TudoGratis "S" still proceeds. Third, declining the confirmation adds no instalment.